The loop that turns schedule rows into Schedules objects uses the unclear local names dtEnd2, dtStart2 and dtEnd3. From those names you cannot tell which value is a raw time of day read from the reader and which is the end time built on the target date. Give the locals descriptive names so the date-shifting logic reads clearly. Behaviour must not change.

In the reader loop, dtStart2 and dtEnd3 hold the start and end times read from the row, and the comment says these carry only a time of day. dtEnd2 starts as a default DateTime. It gets the target date plus dtEnd3's time of day only when dtEnd3 is not DateTime.MinValue. The start time is built inline in the same way from dtTarget plus dtStart2.TimeOfDay. The numbered names hide all of this. dtEnd2 and dtEnd3 look almost the same but play different roles, which invites a mix-up the next time someone edits this code. I'll rename the raw values to dtStartTime and dtEndTime, matching idxStartTime and idxEndTime. The computed value becomes dtScheduleEnd, because it is what goes into EndTime.

This is a pure rename. The MinValue check, the TimeOfDay addition, the formatting with OfficeDateTimeFormat and the other property assignments all stay exactly as they are. An end value of MinValue still yields a default DateTime for EndTime. I'm also tidying the foreach variable hiTempVar to patientHILite in the PatientHILite list-merging code, in the same spirit. Existing tests around schedule retrieval should pass unchanged. Probably worth checking that one covers a MinValue end time, so the default EndTime output stays pinned.